When a player starts a new saved game while an old one is already stored, the old save stays on disk. After a restart the game restores the stale level instead of the latest one. Every new saved game should replace the stored one.

Right now the subscription on LevelRestore only writes to Store.restoreLevel when the value's nullness differs from the stored string's nullness. Clearing a save or creating the first one works. Replacing one non-null Restore with another passes the filter as false, so nothing is written and the old JSON survives. The fix is to compare the serialized JSON of the new value with the stored string. That way any real change, including one save swapped for another, triggers a write. The value loaded at startup serializes back to what was read, so it causes no extra write. RestoreTile also needs [Serializable]. Without it JsonUtility probably drops the tile list, which would break both persisting the save and the JSON comparison.

A test should set two saves one after the other and then reload the fixture from its persisted data. It should check that the second level id comes back and that the tile coordinates and suit round-trip correctly.